The no-redraw helper this message box view uses to avoid flicker while it toggles its details panel belongs to the view itself, so other controls cannot use it. It should work for any control, and this view should look and behave exactly as it does now.

Right now the view calls NoRedraw() unqualified in three places. The first is the details-text path, after its early return. The second is _scrollable_VisibleChanged, where _more.Text is set from _scrollable.Visible. The third is _more_Click, which flips _scrollable.Visible. That form only compiles because NoRedraw is an instance member the view can reach. I am making the helper an extension method on controls so other views can share it. C# does not resolve an extension method from a bare call inside the class, so each call site has to become this.NoRedraw(). I considered keeping a private wrapper on the view that forwards to the shared helper, but that just keeps a second copy of the name around for no gain.

The old member definition and any other callers still need a look so they move too. The scopes can nest: clicking _more changes Visible, which fires VisibleChanged and opens a second scope inside the first. I need to check that the shared helper handles this, so that disposing the inner scope does not turn redraw back on while the outer one is still open. A test should pin down three things. Redraw is re-enabled after a toggle. Nested scopes restore drawing only when the outermost one ends. The _more text still follows the visibility of _scrollable.